When several failed logins from the same IP address arrive at nearly the same moment and the failure threshold is reached, each of those requests can go on to store its own block record. This leaves duplicate block rows for a single address. Crossing the threshold should produce exactly one stored block per address. If storing it fails, a later failure should still be able to retry.

Right now the service reads `w.Count` and `w.LastUsername` under `lock (w)`, releases the lock, and then compares the count with the threshold outside it. Any request that sees a count at or above the threshold builds a `BlockedIpAddress` and calls `repo.AddAsync`. The window entry is removed only after the insert returns. So two or more concurrent failures can each read a count at or above the threshold before either insert finishes, and every one of them inserts. The lock makes the read consistent but does not stop more than one request from acting on it.

I'll add a `Blocking` flag to the per-address window object. Inside the same lock, the first request that sees the threshold reached sets the flag and records locally that it claimed the insert. Other requests still return null. If `AddAsync` throws, I clear the flag under the lock and rethrow. That keeps the existing retry behaviour, where the entry stays at or above the threshold and the next failure tries the insert again. I don't want to remove the entry from `_windows` before inserting, because that would lose the retry path. Tests should run concurrent failures at the threshold and assert a single `AddAsync` call. They should also check that after a throwing insert, the next failure inserts again.